The installer needs to know which Authentication Servers are already registered before it goes ahead. In Database mode it has to read them from the configured database through StorageProvider, but callers outside the core service find that awkward. Storage should be easy to open from the installer, and the integration-mode names should be consistent everywhere.

Today StorageProvider takes a factory for directory storage, an IntegrationMode, a cache flag, the database type and connection string, and an InitializationType that every caller must pass. It then branches on IntegrationMode.Ad or IntegrationMode.Database. The mode names are inconsistent across the codebase: the Ninject module uses USE_DNS and USE_AD, and the host setup uses Standalone. I am settling on ActiveDirectory and Database, so this check must now compare against ActiveDirectory. I am also writing the type as WELVALIA.Services.Interfaces.IntegrationMode. Inside WELVALIA.Core, the short Services prefix probably resolves ambiguously.

The installer helper only needs StorageProvider to read servers in Database mode. It passes null for the directory factory, which is fine because that factory is called only in ActiveDirectory mode. Rather than make every such caller choose an initialization type, I give initializationType a default of MIGRATE_TO_LATEST. The existing callers that pass it explicitly keep working. A test should pin down that Database mode builds storage without touching the null factory, and that ActiveDirectory mode calls the factory.